Two device items misbehave when they are reused or written back. A V1 position serialised by ConvertToByteArray does not come out in the byte layout it was read from, because its gnt is emitted at the wrong width. A CdpAnchorStatusArray refilled by ReplaceWithBufferContents still holds the anchors of the previous message ahead of the new ones. Both should reflect only the current data, and the device item tests should pin this down.

Today the V1 branch of CdpDataPosition.ConvertToByteArray emits the gnt as 8 bytes, even though parsing reads it as 4, so a read-then-write round trip does not reproduce the input. I'll write the V1 gnt as a 4-byte uint, leaving the V2 branch's order alone. In CdpAnchorStatusArray.ReplaceWithBufferContents the list is never cleared, so each refill appends to whatever the previous message left. Clearing mArray at the start of the refill is the natural fix; the alternative of building a fresh array at every call site would spread the burden onto callers.

For tests, I'll build a V1 position of coordinates 2500, -1200, 3000, quality 80, anchors 4, flags 0, smoothing 1, sequence 7 and gnt 1234u, parse it as item type 256 and assert that ConvertToByteArray equals the original bytes exactly. For the anchor array, after the existing two-anchor assertions I'll refill it with a one-anchor message (serial 0x103, status GOOD, quality 400) and assert that mArray holds exactly that single entry. The other small fixes, to packet length checks, GetDataLength with missing data and the short V1 box, belong alongside in other files.